Submitting the Login1 sign-in form with an empty user name still creates a new user in Framework_Users before the page notices the input is invalid. An invalid submission should create no account and sign no one in. Only valid names should produce a user.

In btnLogin_Click the code opens the entity connection, creates the new user, assigns its role and commits. Only after that does it call Page.Validate() and check Page.IsValid. So when validation fails, the early return skips authentication, but the user row is already committed. The page answers normally and nobody is signed in, yet an orphan account is left behind. I am moving the Validate/IsValid check to the top of the handler, before the try block and any database work. I could wrap the work in a transaction and roll it back on invalid input, but that does needless work. It is simpler to never touch the database for bad input.

The test posts an empty UserName to Login1.aspx. It should pin down three things: the status is 200 OK, meaning a redisplay and not the 302 that a successful sign-in returns; the client is not signed in; and the count from Framework_Users is the same before and after. I read the count through a separate connection. The existing valid-name path must still return Found.